The backing field for the ControlImageCaptured property is named _controlControlImageCaptured, with "Control" stated twice. This makes the containers and tree classes harder to read and search. The field should have a plain name that matches its property, in both places it appears.

In the containers class, the ControlImageCaptured property is backed by a private field named _controlControlImageCaptured. The getter returns that field. The setter assigns it only when the new value differs. The tree class has the same field with the same doubled name and the same getter and setter pattern. Its setter carries a comment saying it only stores the value and does not trigger a recapture. I want the field to read _controlImageCaptured so it lines up with the property name and with neighbours such as _ctrlImage.

This is a rename of a private field only. The public property name, its type, the inequality check and the assignment all stay as they are, so callers see no difference. I rename the field in both classes together so the naming stays consistent. I also still need to search each file for any other reference to the old name. A test adds little beyond compiling. At most it could confirm that setting ControlImageCaptured and reading it back returns the same value.